The logic that wipes a profile's user data folder, keeping the profile's cookie store when keep_cookie is set, is copied verbatim in two places in this module. Any fix or adjustment to how a profile is wiped now has to be made twice, and the two copies can quietly drift apart. I want a single implementation that both places share. Behaviour must stay the same: the folder is deleted, the cookies are kept only when asked, and a failure still marks the operation as failed.

Today two branches in this module each check that userDataDir exists and then run the same steps inline. They build the path to Default/Cookies. If keep_cookie is true and that file exists, they read its bytes. They delete the whole folder recursively. If bytes were kept, they recreate the Default directory and write the cookie file back. Both copies sit inside a try whose catch sets failed = true. The duplication has no functional cause. It only means the two wipe paths have to be kept in step by hand.

I'll move the steps into a private static helper on the module that takes the folder and the keep flag, so each call site reduces to one line. The Directory.Exists check and the try/catch stay at the call sites. That way an exception from reading, deleting or rewriting still goes to the catch that sets failed, and the helper needs no knowledge of that flag. The helper uses no instance state, so it can be static. I'm keeping the order exactly as it is: read first, then delete, then rewrite. Reversing it would lose the cookies. Neither call site needs any other change.

Edge cases carry over unchanged. With keep_cookie false, or with no cookie file present, kept stays null, the folder is just removed and nothing is recreated. With keep_cookie true and a cookie file present, the user data folder ends up holding only Default/Cookies. A test should cover three cases: keep_cookie true with a cookie file, where the file survives with the same bytes and the other contents are gone; keep_cookie false, where the folder is removed entirely; and keep_cookie true without a cookie file, where the folder is removed and not recreated.